When several objects sit on the same diagram, the diagram-object reader gives them all the same provisional identifier, because it is built from the diagram id alone. They collide in the model store before the resolve step runs. Each diagram object needs a distinct provisional identity, and the cache entries must be keyed to match it.

Right now the reader builds the provisional `IntermediateObjectBuilder` identifier from `Constants.Diagram` and `diagramId` only. Every row belonging to one diagram therefore hashes to the same Guid. The cache entry is then added to `modelStore` under `idInt`. The nearby comment also no longer matches the code: it says the identifier comes from the row Id. I want the object's vertical position to be part of the identity, so I'll add `sqlReader[Constants.OffsetY].ToInvariantString()` to the Guid inputs. I'll also key the `t_diagramobjectsCacheEntry` by `offsetY`, so that later lookups use the same discriminator as the identifier.

The risk is that `modelStore.Add` throws on a duplicate key. Two diagram objects with equal `offsetY` would now fail the read, even across different diagrams, and the same-Y case would also still collide in the Guid. That needs a look before I rely on it. The comment about row Ids being unique has to be updated too. A test should read two objects on one diagram at different Y positions and check that they get distinct identifiers. It should also check what happens when two rows share a Y value.